Several gameplay behaviours in the missions are wrong, and the mission tests currently encode the wrong behaviour. On-foot missions pause the running sound when opposite move inputs cancel each other out, even though the player is still moving. In the single-shot missions, a fire press that comes when the weapon is not ready falls through to ordinary hold-to-fire. The Gattling gun plays the M16 single-shot clip. On failure, the level-failure sound and coroutines can start more than once. In the Level 3 player, a hit that brings health to exactly zero still lets later hits drive health negative. Each of these should behave correctly, and the tests should pin the correct behaviour.

The running-sound check in GameManager adds chVer_Speed and chHor_Speed and treats a zero sum as standing still. So an input like vertical forward with horizontal at -1 can cancel and stop the audio while the character is still moving. The test near the top of the suite currently asserts that the audio stops after setting Horizontal to -1. With the fix, where either non-zero axis counts as moving, that assertion has to become "still playing". I then zero both axes, run a frame, and expect silence. That covers both directions of the condition rather than only the cancel case.

In OnShotPressed, cases 7, 8, 9 and 13 only return when a shot is sent. Otherwise they break into the hold-to-fire path. Turning those breaks into returns means an unready press fires nothing. The test should press FireButton a second time while not ready, wait, and check two things: shotPeriod stays false, and currentBulletCount is still 5, so no ammo was spent. For the Gattling branch the fix is simply to play human_gattlingSound. The hold-to-fire test should then assert that this clip was played once.

For failure, the plan is that TimesUp and Death pause immediately, so Update stops and the checks do not repeat. The levelFailure count is only meaningful after the full wait. I move that assertion to after the 3-second wait, so a repeat within that window would show up as a count above 1. For Level3PlayerBehaviour, the guard changes from health below zero to health at or below zero, so zero means dead. The damage test should hit for exactly 100 and check that the explosion and flame appear. It should then check that a further 10 leaves health at 0 and not at a negative value. This targets the exact boundary that the old test, using 120 damage, never exercised.